Every weapon's Shoot method computes the same thing: an 8-pixel nudge along the player's facing direction, applied to up and down shots while the player clings to a wall. Each weapon gives that value a different name, such as adjust, AddValue, posFix, pOffset or XaddToSpawn2. That makes the weapons hard to compare side by side and hides the fact that they share behaviour. The local should have one descriptive name everywhere, with no change to gameplay.

In this Shoot method the local adjust starts at Vector2.Zero. When Game1.player.onLeftWall or onRightWall is true, it becomes new Vector2(8, 0) times Game1.player.direction. It is then added to the spawn point in both the down branch (offsets 36,130 or 28,130) and the up branch (offsets 32,-48 or 36,-48), depending on direction. Horizontal shots leave it out. The name "adjust" doesn't say what is being adjusted or when, and the sibling weapons use other vague names for the identical value. I'm renaming it to wallOffset here and in every sibling Shoot, plus ChargedShot where it repeats. The name says both the trigger and the purpose, and a grep for it will find every copy.

I'm renaming instead of pulling the computation into a shared helper on the base class. That would be a bigger structural change. It would also hide a real difference: one weapon builds the vector as new Vector2(8 * direction, 0) and overrides X again for its down shot. I want these edits to stay mechanical. The comment mentioning "adjust" must be updated too so it doesn't refer to a name that no longer exists. Because behaviour should be unchanged, a test would pin spawn positions for up and down shots on and off a wall, for both directions. Those results should match before and after the rename.